SheetJP carries its own copies of node parsers that Sheet_ALL already has: impedance, the BC560M reactance table, prediction, and probably the phase angle, fat grade, body balance and graph balance parsers too. Sheet2 has the same duplication. The copies are meant to draw exactly as Sheet_ALL does, but any fix made to one sheet has to be repeated by hand in the others, and they can quietly drift apart. I want SheetJP and Sheet2 to draw these nodes with Sheet_ALL's parsers, so there is one place to maintain, with no visible change to the printed result.

SheetJP's "Impedance / Reactance / Prediction" region holds three parsers. ParseNodeImpedance and ParseNodeReactance_BC560M build a font with CreateFont and call SheetTable.Draw over _analysis.Impedance with SheetTable.Segments, or over _analysis.Reactance with SheetTable.Limbs. ParseNodePrediction reads marginLeft, marginTop and gap, then writes the 05, 10, 15 and 20 year values side by side. Sheet_ALL has bodies that do the same work. Sheet2 repeats them as well, along with more: full reactance, BC560C, the spider and abdominal fat types. The phase angle, fat grade and body balance parsers probably also have copies in other partial files of SheetJP. That is the real problem: the same drawing logic exists three times.

The parsers depend only on _analysis, _drawGraphics and the helpers CreateFont, ValueToString and MeasureString. Those helpers behave the same in all three sheets. So a Sheet_ALL that holds only the analysis and the graphics surface can draw on behalf of SheetJP or Sheet2. I plan to give Sheet_ALL a private parameterless constructor and an internal static factory, Parser(analysis, drawGraphics), that fills just those two fields. I will also make the shared parse methods internal. Each SheetJP method then becomes a one-line forward, and the method names stay the same, so the dispatch code that calls ParseNodeImpedance and the others does not change.

There are other ways to do this. I could move the bodies into a static helper class, or pull a common base class out of the three sheets. Either one would mean reworking how CreateFont, MeasureString and the fields are reached in every parser. A base class would also touch the class hierarchy of three sheets, which may be UI types. The factory leaves every parser body where it already lives in Sheet_ALL, and only its visibility changes. The cost is a new small Sheet_ALL object on each forwarded call. That object is tiny, and each node is parsed once per render, so I accept it.

The main edge case is whether any forwarded parser reads state that the factory does not set. That could be another field, a per-sheet setting, or something the normal Sheet_ALL constructor prepares. Before relying on this, I still need to check each parser's body: PhaseAngle_BC560M, FatGrade, the BodyBalance variants and GraphBalance. I also need to confirm that the private constructor skips nothing those methods need. If SheetJP's copies differed from Sheet_ALL's in any detail, such as a coordinate, font or threshold, that difference would now disappear. So I need to compare them before deleting rather than assume they match.

Other code has to change at the same time. Sheet2 gets the same treatment, forwarding its longer list. Any private copies of the phase angle, fat grade, body balance, BodyBalanceTypeEdema and graph balance parsers elsewhere in SheetJP have to go, or the new forwards will clash with them. In Sheet_ALL, each shared method's visibility becomes internal. The graph_balance_edema parser stays in SheetJP, in a new "Edema / Nutritional assessment" region, because graph_balance_edema and its neighbours are specific to that sheet. I will rename the old region to say that these parsers come from Sheet_ALL.

A test should render a SheetJP and a Sheet2 result sheet from a fixed Analysis, using a layout that contains impedance, BC560M reactance, prediction and the balance nodes. It should then compare the image with the output from before the change, pixel for pixel if possible. A second check should confirm that Sheet_ALL's own rendering is unchanged. A focused test could call Sheet_ALL.Parser with a bitmap's Graphics and confirm that ParseNodePrediction draws four values spaced by gap.